The ViewportBarMenuPanel control works correctly, but several of its local variables have names that say nothing about what they hold: two unrelated values are both called `num`, and a boolean is called `flag`. This makes the width and height adjustment code, and the camera-button click handler, harder to read and review than they should be. I want these locals renamed so that each name describes the value it carries. Behaviour must stay exactly the same. This is purely a readability cleanup, so the panel's layout and view selection must not change.

The panel has three places where opaque local names hide intent. In the setter that shows or hides `checkBoxIsometric`, `num` holds `checkBoxIsometric.Width - radioLookDown.Width`. It is the amount `base.Width` grows when the checkbox appears and shrinks when it disappears. In the title setter, a second `num` holds `labelTitle.Margin.Bottom + labelTitle.Size.Height`. That is the vertical space the title takes, and it is used to shift every other control's `Top` and to adjust `base.Height`. In `Button_Click`, `flag` records whether the isometric checkbox is both visible and checked. The branches for the rear and front corner buttons use it to pick the isometric `ValueListsIndex` values 10 through 13.

I rename these to `widthChange`, `titleHeight` and `isometric`. Each name states what the value means where it is used. I considered broader tidying, such as collapsing the redundant `? true : false` in the `isometric` initializer. I could also factor the repeated "if isometric, index N, else ..." pattern across the four corner buttons. I'm leaving both alone. The task is naming only, and restructuring would widen the review surface for no behavioural gain. The existing `control` and `control2` loop variables in the title setter also stay as they are, since they already read as control iterations.

Edge cases are limited to making sure every use is renamed consistently. In the width setter, the rename has to cover both the add and subtract paths. In the title setter, it has to cover the hide branch (the loop and `base.Height` decrement) and the show branch (the height increment and loop). Each rename is a method-local identifier, so no other member or file should be affected. It is still worth confirming that no field elsewhere in the class is named `widthChange`, `titleHeight` or `isometric`, which would be shadowed.

No test should need updating. If anything exists, it should pin down the unchanged behaviour. Toggling isometric visibility should adjust width by the checkbox-versus-radio difference and restore it. Setting and clearing the title should move controls and height by the same amount in both directions. The corner buttons should select indices 10–13 only when the isometric checkbox is visible and checked.